The BeamMaker UI panels reach the trunk's interface lookup and change-notification calls by recasting the trunk to a separate capability interface at every call site. If a trunk ever lacks one of those capabilities, the mistake only shows up at run time as a null reference, sometimes inside a try block that hides it. The trunk's declared type should guarantee these calls so that misuse fails to compile, while the panels behave exactly as they do today.

Today the Laguerre panel's constructor does `(_bmTrunk as ISupportGetInterfaceX).GetInterfaceX(...)` to get the consumer. It also uses `(_bmTrunk as ISupportServerChange)` to register and refresh `__laguerreRouter`. Both change handlers repeat the first cast to fetch the ILaguerre for each edit. The `as` form returns null when the object doesn't implement the interface, so a trunk missing a capability surfaces as a NullReferenceException. Inside the handlers' try blocks that exception may be swallowed instead of pointing at the real cause. The cast also tells the reader nothing the declared type doesn't.

I'd rather have the trunk's interface type carry these members, probably by having the trunk interface (and the start/stop interface used as `sss` and `sourceStartStop` elsewhere) extend the capability interfaces. Then every call site becomes a plain member call. Replacing `as` with hard casts or null checks would still defer the failure to run time, so that is the weaker option. The same rewrite has to reach every panel in this namespace that does the cast: the mode generator view, the start/stop status code, and the dialog teardown that removes callbacks. I still need to check whether the trunk interface declares a `GetInterfaceX` of its own, which would make the call ambiguous. Runtime behaviour should not change. A test with a fake trunk should confirm that the constructor calls AddCallback and then EventRefresh with the router. It should also confirm that each selection change requests the LAGUERRE interface again rather than using a cached one.